The editor restores the previous keyboard layout even when it never switched the user to English. The user's own layout choice then gets overridden, and nothing is restored at all if no previous layout was recorded. The layout should be restored only after the editor itself switched to English. Separately, when the window saves and closes, the cleanup of its controls should happen as ordinary removals, one by one.

Right now, when the branch calling ChangeinputToEnglish is not taken, the else branch always assigns _lastInputLanguage back to InputLanguage.CurrentInputLanguage. That fires even if ChangeinputToEnglish never ran or never found an en-US or "美式键盘" layout. The user's current layout gets clobbered with a stale one. If _lastInputLanguage is null, the assignment probably throws and the catch swallows it. I'll add a flag that is set only at the point where ChangeinputToEnglish actually assigns an English layout. The else branch will restore only when that flag is set, clear the flag, and guard against a null _lastInputLanguage. I'm not comparing the current layout against English, because the user may legitimately have chosen English themselves. A test should check that nothing is restored when no English switch happened, and that a switch followed by its restore happens once.

On close, MainControlList.Clear() probably raises a single reset notification. Listeners that react to individual removals would then miss each item. I'll remove items from the front one at a time, with the count captured up front. Which listeners depend on this still needs a look.